WiiGestureRecManager wraps three `Mathf.Sqrt` calls that compute `w_z` in a `(float)` cast that does nothing. The clutter draws "redundant cast" warnings and makes readers wonder whether a double is involved. Clean these up without changing gesture recognition behaviour.

In three places in the sample-analysis code, after `dir_speed_max *= DIR_SPEED_DAMP`, the manager assigns `w_z = (float)Mathf.Sqrt(...)` over the squared components of `dir_vec`. Unity's `Mathf.Sqrt` already takes and returns a float, and the operands are float vector components. So the cast converts float to float and adds nothing. It probably stayed from code that once used `Math.Sqrt`, which does return double. Dropping the cast leaves the value and type of `w_z` exactly as they are.

I could instead switch to `dir_vec.magnitude` or a shared helper. That would change the expression's shape, and for a two-component sum it might not give identical results if `dir_vec` has more components. Removing only the cast is the smallest safe change. All three sites need the same edit. A regression test should check that recognition results for a recorded gesture stay the same.